The Updates panel has no proper way to tell the user when Windows Update itself can't be used on this machine. It should say so plainly in the panel. When the PC is managed through WSUS, or the scan reports Windows Update as unusable, the message should only inform, because the user can't fix it locally. When the service is simply stopped, the message should also give a one-click way into the Windows Update settings page. The Updates panel's section titles should also share the same title style as the rest of the panel.

Today the drivers guide section builds its title (the localized "driversSectionTitle", with the detected OEM appended in upper case when there is one) through AddUpdatesSectionTitle, and the pending-updates list title goes through the same helper. I am moving both call sites to AddSecuritySectionTitle. That probably gives the updates panel the same header styling as the security panel and lets the separate updates helper go, though I still need to check whether anything else calls it. Both call sites change together so the panel doesn't end up with two title looks.

The real gap is the unavailable case. The panel has no banner for a Windows Update that can't run. I want one builder that takes the text and an isWsus flag. Under WSUS, or when the scan marks WU unusable, it is informational only, tinted blue (0x60A5FA). For a stopped service it is tinted amber (0xFBBF24) and followed by a button labelled with T("updatesCtaOpenSettings"). I pass the flag in rather than re-deriving it inside the builder, because the caller already knows which state it is in and the builder should stay purely visual. The border's bottom margin is 12 only when the button follows and 0 otherwise, so the spacing stays right in both modes. The outer wrap always keeps its 18 bottom margin.

For the button I use a small MakeGhostButton helper that copies the cyan outline recipe of the re-verify button: translucent 0x22D3EE background and border, Inter Tight 14, stretched horizontally, and the template from CreateRoundedButtonTemplate. I could have added a second one-off button inline, but a helper keeps the two buttons from drifting apart and is cheap to reuse. The click opens "ms-settings:windowsupdate" through LaunchActionCommand, the same route the scan results' Windows Update action uses. That way launching and any error handling stay in one place instead of a new Process.Start.

The new localization key "updatesCtaOpenSettings" has to exist in both languages, and the updates panel code has to actually call the banner builder for each state. That wiring lives outside this part. Worth checking in a test or by hand: a WSUS-managed machine shows the blue banner with no button, and a stopped wuauserv shows the amber banner with a button that opens the settings page. A usable Windows Update shows no banner at all. The drivers title should still carry the " · OEM" suffix only when an OEM was detected.